The client check for topics and providers fails whenever other tests have already added topics or providers to the shared store. It joins every stored topic and provider into the result, so the string it returns changes with the order the tests run in. It should report only the seeded records, meaning the first ones stored, so the check gives the same result no matter what else has run.

Right now TopicsProvidersAndDetailUpdate joins the Subject of every topic from NutritionEducationTopic.GetNutritionEducationTopics and the Name of every provider from NutritionalEducationProvider.GetNutritionEducationProviders. It keeps whatever order those calls return. Other tests add topics and providers to the same store, so the "topics|providers|..." string picks up extra entries. The expected value then depends on test order. The seeded records were stored first, so I'll sort by ID and keep only the seeded count: three topics and one provider. Sorting also makes the order stable, which the current code doesn't guarantee. I could instead filter by the known seeded names, but that just repeats the expected answer inside the check. Taking the lowest IDs keeps it an actual read of what was stored.

This assumes IDs rise in insert order and that nothing deletes the seeded rows. I should probably confirm that in the data service. The contact-detail part stays as it is. I'll update the summary to say that only the first stored records are reported. A test should show the same result both with and without extra topics or providers added beforehand.